The main MDI form no longer compiles against the shared project data. The modules and structures it reads and writes, including the project settings, the ground profile, the soil layers, the display flags, the general parameters, the plot limits, the label styles and the saved layer sets, now expose their members under different names. Several globals also now live in specific modules. The form has to be brought in line so the application builds again. The behaviour must stay exactly the same: new-project defaults, the layer-label placement, the stratigraphy text import, zoom centring and the shape-5 dialog switch.

Today the form reaches shared state by names that the rest of the project has dropped. Examples are Profile.XCoords, ZCoords and PointIndex, Project.FoundationShape and LoadCombination, SoilData.BaseLayer, LayerSets and LayerSetCount, and the unqualified Layers, LayerCount, MaxX, MaxY, MinX and MinY. The other modules now use Profile.bwl, YCoordinates and PointCount, Project.bxe, bxt, B and D, SoilData.FoundationLayer, Stratigraphies and CurrentIndex, and FoundationAnalysis.LayerCount. ProjectState.SoilData itself is now called Accelerogram, so the unqualified SoilData in this form probably resolves to the global soil structure that the load routine reads as Global.SoilData. Until every reference matches, nothing builds.

The fix is a mechanical rename, not a redesign. The other modules have already settled on these member names, and the binary load routine reads the same structures with FileGet, so the structure layouts are the contract. Adding compatibility aliases or wrapper properties to the structures would risk changing field order, and the load code warns that this shifts every later read. Some new names are unclear, such as bxe, bxt, dkr, dlb and dbw. I map each one by its role and by how the other files use it, for example Project.bxe = 5 in the profile builder where FoundationShape = 5 used to be. I don't invent friendlier names. Where a global now belongs to a module, I qualify it as ProjectState.MaxX or FoundationAnalysis.LayerCount, so there is no doubt which one the form touches.

The risk is mapping a value to the wrong field, because nearly every field takes the same kind of literal. The default-project routine needs the most care. Project.B = 1 and Project.D = 0.7 must still yield Steps 2.8 and Ratio 0.1, with Damping following Ratio. Limits.ScaleStart and ScaleEnd come from GeneralParams.WidthMin and WidthMax, which replace the old Angle and Friction fields, so ScaleStep is still (12 − 0.5) / 4 = 2.875. The GeneralParams block must stay after the Project block. The layer colours and the elastic modulus values for layer 1 have to land on the same slots they fed before, and layers 2 and 3 copy layer 1 and then override only the colour.

Edge cases stay as they are. PointCoords index 0 is still never filled, and the label X position still takes the last profile point, Profile.bwl(Profile.PointCount). The top level still comes from YCoordinates(2). In the stratigraphy import, code 404 sets the foundation layer's water depth and 510 grows the layer array, storing the name in dlb and the thickness through Val with the pipe replaced. Layer count resets to zero before reading. The saved stratigraphy copy still sizes Stratigraphies(1).Layers to Layer's upper bound, so Array.Copy of Layer.Length fits. CurrentIndex is set to 1, matching the reset in the drawing form.

Some comments here still name the old fields, such as Profile.ZCoords(2) and "Angle 0.5 and Friction 6". They read as stale but do no harm. Any remaining stragglers elsewhere in the form should surface as build errors, and other forms probably need the same pass.

Testing starts with a clean build. Beyond that, a new project should show identical defaults in the dialogs, including width, depth, steps, ratio and the scale limits above. Three layers of thickness 2 under a top of 0 should place labels at Y −1, −3 and −5. A stratigraphy text file with 404 and 510 records should import names and thicknesses. A project saved and reloaded should round-trip unchanged.